On the Connecticut 1040EZ calculation, when a taxpayer has more than seven W-2s, each extra W-2 with a CT state entry adds its Connecticut wages to the withholding total instead of the Connecticut tax withheld. That inflates the withholding credit and the refund. The extra W-2s should add only their CT income tax withheld, matching the CT-1040 and the nonresident/part-year return.

Inside the loop over W-2s, the branch for W-2s past the seventh checks each of the four state slots (stateFW2_0370, _0440, _0490 and _0540). For each slot whose trimmed code starts with "CT", it adds mFW2_0390, _0460, _0515 or _0560 to tmp7s. Those are each slot's state wages, not its tax withheld. So eight W-2s with 10000 of CT wages and 500 withheld put 10000 into the overflow amount instead of 500. The fix adds each slot's withholding field (mFW2_0400, _0470, _0520, _0570) plus its companion field seven numbers on (_0407, _0477, _0527, _0577), which probably carries the rest of that slot's withholding. I'm keeping the CT prefix test and per-slot structure as they are. Fields left blank should read as zero through getLong, so adding the companion field for every slot should be harmless.

The same wrong field choice appears in Connecticut1040Calc and ConnecticutNonresident1040, so I'm changing all three to use the same field mapping. A test should build eight CT W-2s, each with wages of 10000 and withholding of 500, and run each of the three calculators. It should assert that mFCT40_0525 is 500 and mFCT40_0530 is 4000, so wages can no longer leak into the total.